The raster-image import code in the Cadastre module is hard to read because its local variables have cryptic or misspelled names, such as grt, brt, sumt, grsc, brsc, rdoctId, rdoct and insertPointt. The same kind of naming runs through the Room and Detail modules as well, for example dolPoly, br1, deatilGroup and rx. I would like these locals renamed so each name says what the value holds, and the spelling mistakes fixed. Behaviour must stay exactly the same. This matters because the transform math and the dictionary handling are hard to review or debug when the names tell you nothing.

In the image-placement routine the code reads a translation from the group and one from the image. Each defaults to (0,0), and the two are added into a combined point. It also sums the two rotations and multiplies the two scales, with each scale defaulting to (1,1). After that it opens the database's image dictionary, creating it if it is missing, and looks up or adds a RasterImageDef keyed by imgFile. It builds the raster's orientation from an insert point at image.X/image.Y. Finally it applies rotation, scaling and two displacements, or in the other branch it computes a rotated insert point around that same insert point.

None of this is broken. The problem is that the names hide the meaning. "grt" and "brt" are the group and image translations, but the "b" is unclear, since the object is called image. "sumt" is the combined translation. "grsc" and "brsc" are the scales. "rdoct" is the image dictionary. "insertPointt" has a stray letter. A reader has to decode each one before checking whether the transform order is right.

I will use plain descriptive names. The translations become groupTranslation, imageTranslation and resultTranslation. The scales become groupScale and imageScale. The dictionary becomes imageDictId and imageDict, and the insert point becomes insertPoint. I will leave names that are already clear enough, like rot, sclX, sclY, rdef, rdefId, tempDef and acRaster. Renaming everything would bloat the change and risk collisions. I am also not restructuring the math, for example by folding the translations into a helper. That would mix a behaviour-sensitive refactor with a pure rename.

The main risk is a missed or mismatched occurrence. resultTranslation is used in both the TransformBy displacement and the newInsertPoint calculation. insertPoint is used both for the CoordinateSystem3d and as rotCenter. Every use has to move together, or the build fails, or a wrong variable gets picked up. I also need to check that the new names don't shadow anything else in the method's scope. insertPoint in particular might already exist elsewhere in that method, and the compiler will tell me. The odd spacing in "groupScale =group.GetScale()" I will leave as is, to keep the change tight.

Other files need the same treatment. In the Room code, the two extension-dictionary locals become tagDict and tableDict, the attribute loop's br1 becomes attRef, and the misleading activeSpaceId, curveGUID and areaId get names that match what they hold. activeSpaceId is the opened object, not an id. curveGUID is really OldIdPtr. areaId is the area. In the Detail code the typo deatilGroup becomes detailGroup and the loop variable rx becomes layer. Beyond what I've listed, I still need to check the rest of the project for similar names.

Since this is behaviour-preserving, the key check is that the solution compiles and that an image import gives the same placement as before. A test, if I add one, should insert a raster from a group with a non-zero translation, rotation and scale and compare the resulting Orientation and position against known values. It should also cover both the path where the RasterImageDef already exists in the dictionary and the path where it is newly added.